Async task results are unreliable. A task whose work returns false should report Failure once it finishes. A batch of tasks should run each child's work exactly once. Callers such as device loads and saves depend on both to report outcomes correctly and to avoid doing work twice.

The existing test already checks that a cancelled task reports SyncResult.Cancelled. Nothing yet checks what a finished task reports when its work returns false. I'll add a failing AsyncTask to that test, start it with Start(true), and assert that WaitResult(0).Status is TaskCompletedStatus.Failure. A zero timeout is fine because the task has already ended. If it still reports anything but Failure, the code that maps the work's return value into the completed result needs a look.

For MultiAsyncTask I'll add a separate fact. It holds one child whose work increments a counter. Start(true) must return true and the counter must end at 1. That pins down that the batch does not run a child's work again, for example once from the child's own start and once from the batch. The counter needs no locking because the run is synchronous. I still need to check how the batch starts its children to confirm the single-run path.